When entities are picked through the plus button while no animal type is selected in the animal types grid, the handler still tries to send the selected animal type's id to the server and fails. Picking with no animal type selected should do nothing.

PlusButtonEntitiesSelected runs after the user picks entities. It builds a FunctionArgument from AnimalTypesGridContext.SelectedItem.Id plus the picked ids. It then calls AddPerSelectedAnimalTypeValuesFunction through ExecuteSharedFunction and refreshes the grid only on success. Nothing checks that an animal type is selected first. If the grid has no selection, reading SelectedItem.Id throws a null reference before any server call, and the async handler probably surfaces that as an unhandled error.

The simplest fix is a guard at the top that returns when SelectedItem is null. There is then nothing to add, since the server function needs an animal type id. I would rather not send a default id, because that could attach values to the wrong or a missing type. Disabling the plus button until a selection exists may also be worth doing, but that belongs in other code and still needs a look. The guard is cheap and covers every path. A test should show that picking entities with no selection neither throws nor calls the shared function. It should also show that with a selection, the call and the refresh behave as before.